Several dialog forms carry leftover designer boilerplate: a `components` container that stays null and a `Dispose` override that only guards that null field before calling the base. It adds noise and implies cleanup that never happens. I want it gone from these dialogs, with no change in behaviour.

In this dialog, as in the rotation, spacing, colour, back-colour and background-item dialogs, `components` is declared and initialised to null. The `Dispose(bool)` override disposes it only when it is non-null, then calls `base.Dispose(disposing)`. The container is only assigned if `InitializeComponent` creates one for non-visual components such as tooltips or timers. If it never does, the override does nothing beyond what `Form` already does. Removing both the field and the override then leaves disposal exactly as it is, and is simpler than keeping a dead hook in place.

The main risk is that a designer region still uses `components`, for example `new System.ComponentModel.Container()` or a component built with it. Then removing the field breaks the build or drops a disposal. I still need to check each form's `InitializeComponent` before deleting. If someone later adds such a component in the designer, it will regenerate the field but not the override, so the override would have to be restored by hand. A test should confirm the project compiles and each dialog still opens, returns its values and closes cleanly.